The packing record page for an order (FMSPakingRec) has a Save button, but pressing it writes nothing. Containers typed into the grid are lost. Users expect Save to store every grid row that has a container code as a container of the current bill, either adding it or updating it if it already exists. It should record the container number, type, seal, note, totals and container weight, and report an error if any row fails to save.

The grid page already has lHBLID and lOBLID for the current house and order bill. It also has an oCon container object, plus lOK and m_strErrorMsg, which the assistant reads to find the result. Nothing handles BtnSave.ServerClick, so grid edits never reach the database. I'll add the handler in the same form as the packing-list and add-box pages get. It loops over CtlGridEdit1.Rows, skips rows whose ContainerCode cell trims to empty, and builds a DorneZo.SvcConBill for each remaining row. If column 0 holds a positive ID, the handler loads the existing record first so the save updates it instead of duplicating it. Unlike those pages, this one doesn't need to load the house bill to find the order ID, because lOBLID is already known here.

I map the fields by name with CvtColNameToIdx and skip any column the grid lacks. TotalQty, TotalWt, TotalVol and ConWt go through SB_MyVal, and the text fields go through SB_MyTrim. I set lOK to 1 up front and drop it to 0 when any save fails, and I keep the error message from the last failing row. A failure doesn't stop the loop, so later rows are still attempted. Rows cleared in the grid aren't deleted, so that is out of scope here. A test should cover the following. A new row is inserted with both bill IDs. A row with an existing ID is updated, not duplicated. A blank-code row is ignored. A forced save error leaves lOK at 0 with the message set.